Calling SwitchCanvas on the very first switch, or with a name that has no entry in canvasElements, fails with a null reference. It should still hide the current canvas and let later switches work normally, so that a bad or missing name never breaks canvas switching.

SwitchCanvas looks up both the current and the target entry with canvasElements.Find. When no entry matches, Find returns a default struct whose canvas is null. SetActiveCanvas then calls GetComponent on that null canvas and throws. This happens on the first switch, when CurrentCanvas matches nothing. It also happens when the target name is unknown. In that case, because the name is only stored after both updates, the fault stops the unknown name from being stored at all.

I could guard both Find results in SwitchCanvas, but a single early return in SetActiveCanvas when canvas is null covers both calls, so I'll put it there. I'll update the comments in both methods to say that such entries are skipped. An entry whose canvas is set but has no CanvasGroup still fails, and I'll keep that as a stated requirement.

The test should switch to an unknown name like "C" and check that B's alpha drops to 0. Then pressing switchA should print only "canvas A on", which shows that hiding the unknown current canvas does nothing.